The new declaration entry form and its search dialog need to turn a document type name such as "进口报关单" into its ie_flag code and back. They also need to tell whether a stored document may be printed. Today the view utility class has nothing for this, so each caller would end up hard-coding the four document types. Transfer-customs flags 4–7 must map to the same document types as 0–3.

The utility class in com.obvolor.cusdeci.view.utility currently holds helpers such as LoadLastSetting, but nothing that relates the document type to the ie_flag stored in Form_Head. The entry control distinguishes import and export declarations and inbound and outbound filing lists. RetrieveForm filters by ie_flag. The test expects an import declaration to be saved with ie_flag 1. I want one place that owns this mapping. The type string I expect is CUSDECI.DType with the "-" removed, so the lookup is keyed on the plain Chinese names. Export is 0, import 1, outbound filing 2, inbound filing 3. Going the other way, 4–7 collapse onto the same four names, because those are the transfer-customs variants of the same documents. Any unknown value on either side returns an empty string, not an exception, so callers can test the length.

For printing I want a simple rule. A document that has been saved has a non-blank is_status, and if its flag also maps to a known type it can be printed. The result is an int, 1 or 0, which is probably how callers already treat such flags. Status is trimmed, which means a null status would throw; callers presumably pass the column value as a string. Tests should pin the round trip for 0–3, the 4–7 aliases, empty results for unknown input, and CanPrint returning 0 for a blank status or an unknown flag.